Two things go wrong for players right now. The orchard tutorial's insta-grow step is supposed to make sure the player can afford the insta-grow, which costs premium currency. But it tops up premium only when the player is short of money. So a player with plenty of money and no premium gets stuck on that step.

The cumulative challenges also need to report progress correctly across runs. Scrap and mount counts should carry over as whole numbers and show as "53/100" style text. Trick points should accumulate without being rounded away.

The insta-grow tutorial stage compares the player's money against the 10-unit insta-grow price. When that check passes, it adds premium. The two currencies are mixed up. Anyone who has sold fruit earlier in the tutorial usually has at least 10 money, so the top-up never happens, even with zero premium. The fix is to make the condition look at premium. I will also correct the comment so it says the stage tops up when premium, not money, is below the price. I am keeping the existing behaviour of adding the price amount, not some other top-up rule.

To pin this down, I am extending the existing market-intro tutorial test instead of writing a new one, because it already builds the tutorial prefab, its stages and the trigger. I add a third stage, the insta-grow one, to the stage list. The stage probably needs an orchard and a tree to point at. So the test builds an OrchardMenu with a CanvasScaler, and a TreeLayoutItem holding a "Basic Apple Tree" FruitTree, registered in the menu's layoutItems. Then I zero premium and assert that money is at least 10, which is exactly the case the old check got wrong. I open stage 2 and expect premium to be exactly 10. With the old money-based condition, premium would stay at 0, so this assertion tells the two versions apart.

For the cumulative challenges, progress is stored as a fraction of the goal, so it has to be turned back into a raw amount before a run's result is added. With a goal of 100 and a stored 0.53, float arithmetic can land slightly off 53. Scrap and mounts are counts and should come back whole: 53 plus a run's 10 gives 0.63, and the text reads "53/100". Trick points are not counts. The stored 0.535 has to stay 53.5, and adding the run's 4 points gives 57.5, or 0.575. I expect the conversion to round for the count-based challenges and not for the trick-points one, but the challenge classes still need a look to confirm where the rounding should sit.

The test creates CumulativeScrapCollectedChallenge, CumulativeMountsUsedChallenge and CumulativeTrickPointsEarnedChallenge instances and sets each goal to 100. It scores a run through RunScore with scrap 10 and mounts 10, then checks GetUpdatedProgress with a tolerance of four decimal places and GetProgressText exactly. The same fractional input of 0.53 for both count challenges checks that they round identically. The 0.535 input for points checks that no rounding creeps in there.

Related work elsewhere has to line up with this. AddCoinValue should add the coin's value rather than counting one per call, or the scrap totals these challenges consume would be wrong. These tests do not cover that, so it needs checking separately.